When a player spends skill points at the skills statue, confirms, and later comes back to the statue, the attributes come back as saved but the available points reset to 8. The same happens in a resumed game. Players can spend the same points again. Entering the statue should restore the remaining points as they were last confirmed.

At scene load the pool is set to 8 and written into puntosHabilidadObtenidos. On entering the statue, the branch that restores from PlayerPrefs reloads contVida, contFuerza and contAgilidad, plus the minimums valorMinVida, valorMinFuerza and valorMinAgilidad, from the "vida", "fuerza" and "agilidad" keys. It never touches valorPuntosHabilidadObtenidos, so the pool stays at 8. The attributes show the spent state, yet the full pool is offered again. The fix is to read valorPuntosHabilidadObtenidos from its own PlayerPrefs key in that same branch, next to the three attributes. That keeps one restore point instead of patching the value at scene load. I also need to reword the comment so it covers a resumed game, not only a confirm in this session.

One edge case is that GetInt returns 0 for a missing key. A resumed game whose save never wrote "valorPuntosHabilidadObtenidos" would come back with zero points, so I still need to check that the confirm path and the game's save both write that key. I also need to check whether the pool's on-screen text is refreshed after this branch runs or still shows the old value. A test should confirm some spending, leave, re-enter, and assert that the pool equals the confirmed remainder and not 8.